Clean up small readability problems in the WDAppManager code. The code has a redundant pair of parentheses around a LINQ lookup and an unclear local named f_assembly. Nearby code has misleading names, a typo in a method name and a stray double semicolon. The goal is clearer code with no change in behavior.

In this file, ProcessCommandLine wraps the plugins.FirstOrDefault lookup in an extra set of parentheses that do nothing. The plugins-path getter stores Assembly.GetExecutingAssembly() in a local called f_assembly. It is unclear what that prefix means, and it does not match how other locals are named. I'll drop the parentheses and rename the local to executingAssembly. Both edits are cosmetic. The same plugin is still matched by exact String.Equals on LaunchCommandArgument. _pluginsPath is still built from the executing assembly's directory with "Plugins" appended, and only when it is null or empty.

The same pass touches other files. A locale path variable is misnamed assemblyPath, a callback local is named tmp, there is a stray ";;", and ShowChildrenInExpadedView is misspelled. The method rename means every caller has to be updated, and it probably needs a project-wide search, XAML included. No new test is needed. The existing tests for command-line plugin activation and plugin-path resolution should pass unchanged.